The relieve request list page needs a search box and list area that show the current outlet's relieve requests. Matching should be on request number or patient name, newest first, and the page should ask the server for the rows instead of carrying a large embedded block of markup and script. The static page text has to be cut down to fit that. The outlet choice must not change. In the NSPB module it comes from the oucode parameter, and otherwise from the session's outlet code. This matters because staff need a list that reflects the live data for the right outlet.

Right now the render method writes the head in three resource chunks. The first runs from 0 to 7108, the second from 7108 for 514 characters, and the third from 7622 for 3330. Between them sit the JavaScript-encoded module and oucode request values and the session's OutletCode. The body builder then adds two more resource-based literal controls, at 10952 for 1635 and at 12587 for 954, around the search input and the request list control. Every one of these offsets points into one shared resource string, and the chunks sit back to back, so their positions depend on the exact length of all the static text before them.

The page's static text is getting much shorter. The script now only needs to call back to the server: the code-behind gains a web method that takes OutCode and Search and returns an HTML table. Because of that, each chunk's length changes, and so does the start of every later chunk. Changing just one pair of numbers would leave the rest of the page reading the wrong slice of the resource, with text cut off or repeated. I recompute the whole chain. The head becomes 0 for 121, then 121 for 309, then 430 for 484. The body continues at 914 (430+484) for 191, and then at 1105 (914+191) for 37, so the resource ends at 1142. I also update the two comments so that their arithmetic matches the new numbers.

I could write the shortened text as inline string literals, like the dynamic pieces already are. The file already mixes both styles, though, and the resource-based chunks come with the "True" flag that the existing calls use. Keeping that pattern and only moving the offsets keeps the change small and in line with the rest of the page. The dynamic writes in between stay as they are. Module and oucode still go through HttpUtility.JavaScriptStringEncode. A missing module still encodes to an empty string, fails the 'NSPB' test, and falls back to Session("OutletCode"). The btnClose hide in the other branch is also untouched.

The resource itself has to be rebuilt so its text lines up exactly with these five slices. This is the real coupling here: if the text and the numbers drift apart by even one character, the markup breaks without any error. The new script's LoadRequestList probably has to send the same OutCode variable that these branches set, plus the search box value. That call needs a look against the new web method's parameter names.

A test should render the page and check that the output contains the full static text exactly once, with nothing truncated or overlapping at the chunk boundaries. It should also check that the last chunk ends at the resource's total length. It should cover three cases: module=NSPB with an oucode, a different module, and no module at all, and confirm which outlet code ends up in the script each time. Finally, a search should return a table holding only that outlet's matching requests, newest first.